The effects test builds the in-game debug console by hand on a bare GameObject. The real table scene places that console itself, so the test does not exercise the console as the table actually sets it up. The test should bring up the table the way the other table tests do, so the console comes from the table's own setup.

The effects test creates the folders it needs, then adds a DebugLogManager to a new GameObject named "IngameDebugConsole". After that it logs "seat 3 joined" and the "hand history missing" error. Building the console by hand skips whatever the table scene does around it. That means the test can pass even if the console is missing from the table or wired up differently there. The shared table fixture, TableEnd, already builds the table's components from a list of types. Adding DebugLogManager to that list gives the console the same origin it has in play.

So I add DebugLogManager to that list in the fixture and have this test open the table with a using declaration, as the table tests do. That also disposes the table at the end. I drop the hand-made console object, because two managers would conflict. The rest of the test, from the log calls onward, should work unchanged.

Other tests that create their own console may need the same change. I still need to check for them.